The app no longer compiles against the newer Avalonia release, because the bitmap interface type used for the message-box icon cache and lookup is gone. The message box needs to build and keep showing its cached icons as before.

MessageBoxWindow keeps a static _iconsCache dictionary keyed by MessageIcon, and GetMessageIcon returns a cached bitmap or loads one from the AvaloniaApp assembly resources and stores it. Both the dictionary's value type and the method's return type are IBitmap, which the upgraded framework probably no longer provides, so the file fails to build. I am switching these to the concrete Bitmap class rather than adding a local interface or alias. The loading code most likely already constructs a Bitmap, so the caching logic stays untouched.

The same substitution is needed wherever IBitmap appears: the LoadBitmap helper, the ValidationStatusIconConverter's FuncValueConverter type argument, and ImageTextButton's ImageSource styled property along with its accessor. Any XAML or callers binding to these should still get a Bitmap. A test should check that each MessageIcon value resolves to a non-null image, and that asking for the same icon twice returns the cached instance.